Several document and route-plan behaviours on Android are wrong or missing. PDFs should open in the viewer page bundled with the app's web assets, not in some other way. Scripts sent to embedded web pages should run as plain expressions, without a void(...) wrapper. The camera should write its photo to a content URI that other apps can open, instead of a raw file path. In edit mode, the route plan should show its web panel at the requested editor height, in page units, with the overview text kept directly above it. This matters for PDF viewing, camera compatibility and the route editor layout.

Today the tests expect every script pushed into a web page to be wrapped as void(...). That holds for MobileCRM.bridge.setResponse replies and for the image editor's openImageFromUrl call. The wrapper is what you need when a script is injected as a javascript: URL, so the page doesn't navigate to the result. I want the page to get the bare expression, which probably means evaluating it directly rather than loading a javascript: URL. I'll change the expected strings in both existing tests, and the bridge reply path and the image editor path have to emit the same unwrapped form. Any other place that builds these strings still needs a look so the behaviour stays consistent.

The camera capture currently puts a file Uri in MediaStore.ExtraOutput, and the test takes its Path to write the photo with File.WriteAllBytes. A raw file path is a poor thing to hand to a camera app. The output should be a content Uri that the camera writes through the ContentResolver. So the CapturePhoto helper returns the Android.Net.Uri itself. The success test writes the JPEG through activity.ContentResolver.OpenOutputStream and expects doc.FileName to equal output.LastPathSegment. That only holds if the provider's URI ends in the real file name, which I need to keep true when I set up the provider paths. The cancel test changes too. Instead of File.Exists being false, opening the Uri with OpenInputStream must throw FileNotFoundException, so a cancelled capture has to delete the backing file rather than leave an empty one behind.

For PDFs, I'll load file:///android_asset/www/PDF/web/viewer.html into the document view's first child, a WebView. After the page loads, I'll call PDFViewerApplication.open with a file:// URL to the local copy. Handing the file to the bundled viewer keeps rendering inside the app. The alternative, passing the path as a query parameter to viewer.html, is likely to run into the viewer's own file-origin restrictions. The test also opens the asset itself, so a missing or misnamed asset fails loudly instead of giving a blank page. One edge case is a path with a quote in it. The test uses a temp path with no quotes, but escaping is worth thinking about.

The route plan has a web panel, IFrameView, and a single TextView overview. At rest the panel is Gone and the overview fills down to the plan's bottom. When edit mode is switched on with a height of 200, that height is in page units. At a zoom of 2 (320 dpi) the panel must be Visible, take up 400 pixels at the bottom, and the overview's bottom must sit exactly at the panel's top. So the conversion from page units to pixels has to use the display density. Using the raw number would make the panel half as tall on this device.

Setting the overview text must not be lost when edit mode relayouts the view. The test checks that the text is still "3 stops, 12 km" after the switch. The panel probably needs a layout pass, which is why the test runs the host loop before measuring.

The tests should pin down these things. The exact viewer URL and open script for PDFs. The unwrapped bridge and image editor scripts. That the camera output is a content Uri the resolver can write to. That the file name comes from the Uri's last segment. That a cancelled capture leaves nothing to open. And the route plan's panel visibility, its top in pixels, and the overview's bottom before and after entering edit mode.